The split-button event provider in the DynamicRibbonX interop does not compile. It never implements the show-label, enabled, visible and keytip events of its `_IrxSplitButtonRegularEvents_Event` interface. The provider needs to satisfy that interface so the interop assembly builds and callers can subscribe to those callbacks.

The split-button event provider class already exposes add_/remove_ methods for OnGetShowLabel, OnGetEnabled, OnGetVisible and OnGetKeytip. It also has a disposal path that invokes Finalize through reflection and then calls GC.SuppressFinalize. What it lacks is real event members. C# requires the interface's events to be implemented as events, and plain add_X/remove_X methods do not count. The compiler therefore reports those interface members as unimplemented. The button, button-regular, control-clone QAT and menu providers have the same gap and get the same treatment, and the menu provider also gains its own Finalize method.

I am adding explicit interface event implementations whose add and remove accessors forward to the existing add_/remove_ methods. That keeps the connection-point and sink-helper logic in one place. I am not rewriting the methods into public events. Explicit implementation also avoids a name clash with those accessor-style methods. I only wire up the four events this interface declares, and I should check that its list matches. A test should subscribe and unsubscribe through the interface type and confirm each call reaches the corresponding add_/remove_ method.